Two problems in the client. First, when login fails with a network error, the hint reads "网路错误" but the loading spinner keeps turning, so the screen looks stuck. Second, the update check compares versions wrongly: a client on 1.2.10 is not told to update to 1.3.0. Both should behave correctly and be covered by tests.

In PKLogin, the branch taken when postData.error is set logs the error, shows "网路错误" through SetHint and calls LogManager.WebLog. It never hides loadingImage, so the spinner keeps showing over a login that has already failed. The fix is to switch loadingImage off in that branch. In PKUpdate, DisVer joins the dotted parts into one string and parses it as an int. So "1.2.10" becomes 1210 and "1.3.0" becomes 130, and any comparison built on those numbers is wrong. I could pad each part to a fixed width, but System.Version already compares part by part, and the existing Equals check still works on it. So DisVer returns a Version, and appver, Ver and MinVer change type with it. I still need to check that every other use of those values in the method works on Version. I should also check that miniVer from the server is always a well-formed dotted string, because new Version throws where the old int.Parse produced a number.

For the login test, I point GAME_SERVER at a local port where nothing listens. Then I wait for the hint to read "网路错误" and assert that loadingImage is inactive. In a finally block I restore GAME_SERVER to Server.BaseUrl so later tests are not affected. In the existing update test, after the close-button check, I reset the engine, set UNITY_APP_VERSION to 1.2.10 and the server version to 1.3.0, start again, and expect the update bar to appear with Btn_Update showing. The finally block clears UNITY_APP_VERSION and resets the server version and link, as it already does.